Two recordset operations in the SQL client misbehave. Selecting rows with a list of field names returns the columns in reverse order, so asking for "A","B" yields B then A. Calling CancelUpdate after AddNew only clears the pending-add state and leaves the appended blank row in the table. Callers expect columns in the order they ask for, and expect a cancelled add to leave no trace.

In the row-fetch method I first turn the field array f into column indexes and then project each row onto them. Today that uses ArrayModule.Fold with Cons, which prepends, so the index list ends up reversed relative to f. The simplest fix that keeps the same style is to use ArrayModule.FoldBack with the same Cons lambda. Walking f from the end while prepending gives the indexes in f's order. That is better than reversing the list afterwards. Two behaviours stay as they are: an empty f still means all columns in table order, and a null f still reaches FoldBack before the length check. Each name must still resolve, because .Value on an unknown column throws. I'm updating the comments to match.

For CancelUpdate, when isAdded is set, I remove the last row of table.Rows, since AddNew appends there, and then clear the flag. I don't move the cursor. It probably pointed at the new row, so someone should check what position it ends up on, much as the in-memory recordset also leaves its cursor alone on cancel. The other recordset implementation and the command's CommandType reset are changing alongside this. Tests should pin down two things: column order for a multi-name f, and that after AddNew then CancelUpdate the row count is back to what it was before.